The plunder-battle victory screen logic still refers to its windows with `(byte)LJUIConfig.ID` values: the statistics window, the victory window itself and the sign-tips window. Other fight-result screens are being moved to one shared set of panel identifiers, and this file needs to follow so every screen names its windows the same way. The file also imports namespaces it no longer uses. The statistics, next and tips buttons should keep their current behaviour, but each should address its window through the shared identifiers, and the unused imports should go.

Today the plunder victory logic uses `(byte)LJUIConfig.ID.*` to name panels in four places. `OnClickDataBtn` opens `StatisticsWnd` through `LJUIUtils.Instance.ShowPanel` with the flags true, false, false. The next-fight handler sends `LJMsgUIHide` for `PlunderSucceedWnd` before it checks `LJUIDataExclusiveEquip.Instance.IsAutoWar`. The tips handler flips `LJUIDataSign.Instance.TipsShow` and then either hides or shows `SignTipsWnd`, using a non-modal msgArg that does not close automatically. The sibling screens (the plunder loss screen, the hero-selection window, the snatch notes panel and the resource result panel) are moving to `LJUIGlobal` identifiers. This file is the last one that still mixes in the old enum, and the byte casts say it is a separate numbering scheme.

The mapping should follow what the siblings use. Statistics becomes `LJUIGlobal.IdUIFightData`, the same id the loss screen and the resource result screen use. Sign tips becomes `LJUIGlobal.IdUISignTips`, which matches the hero-selection window and the resource panel. The victory window itself becomes `LJUIGlobal.IdUIExclusiveFightSucceed`, the counterpart to `IdUIExclusiveFightFail` on the loss screen. I could add an adapter that converts the old enum values into the new ids, but that would keep two sources of truth alive. A direct replacement keeps the code in line with the other screens. I leave the ShowPanel flags, the msgArg settings and the order of the TipsShow toggle exactly as they are, so only the identifiers differ.

Once these references change, the `UI.Resource`, `ResourceManager`, `SoundManager` and `NotificationCenter` usings probably have nothing left to serve. The loss, hero-selection and snatch notes files drop the same four, but I still need a compile check to confirm that none of the code outside these hunks depends on them. The main risk is a wrong mapping. If `IdUIExclusiveFightSucceed` is not the id the victory panel is actually registered under, the hide message will silently miss and the window will stay open under the next fight. I need to check how `LJUIGlobal` is registered.

For testing, I want to pin down that pressing next hides the victory panel in both the auto-war and the manual branch. Pressing the data button should open the fight statistics panel with the victory window still underneath. Pressing the tips button twice should show and then hide the sign-tips panel, with `ShowCanEquipHeros` set to false when it opens.